The team cost check screen cannot yet show a group's costs as a whole. It needs two views: the fixed costs gathered from every order in the team, leaving out cancelled orders, and the team-level additional (non-fixed) costs. Without them, a product manager or operator cannot reconcile a team's total cost against its orders.

This service already knows how to list an order's resource check rows through GetOrderResourceList. The comment I am writing says that call builds the fixed rows from the stocked resources when none exist yet. That comment should be checked against GetOrderResourceList itself. Nothing here works at team level. For fixed costs I plan to look up the team's OrdersCode values from VtOrders by TeamNum, skipping OrderState.订单取消, in OrdersId order. I then reuse GetOrderResourceList for each order and keep only rows with IsFixed == 1. Reusing it keeps the fixed-cost logic in one place; a direct query on VtResourceCheck by TeamNum would miss that building step. Calling it once per order costs a query per order, which is acceptable for team sizes.

Non-fixed costs belong to the team and not to an order, so I read VtResourceCheck directly where TeamNum matches and IsFixed = 2, ordered by ResourceCheckCode. dictPath is unused there for now but keeps the signatures alike. The query model gains TeamResourceList and TeamGroupModel to carry these. Tests should check that cancelled orders are excluded, that only IsFixed 1 rows appear in the fixed list and IsFixed 2 in the team list, and that a team with no orders gives an empty list.